Per-profile show/hide flags for settings items are stored under a parameter named after each caption's ID. Captions are identified by family and code everywhere else, and an ID differs from database to database. So a profile's choices don't carry across caption rows that share a code, and the flag can't be looked up without first fetching the caption. The flags should be keyed by the caption's code instead, in every place that reads or writes them, tests included.

Today, whenever a screen decides whether a consultation tab, an anamnesis section, an insole item, an acquisition tile or an examination is shown, it calls GetParameterByProfil with the profile ID and the caption's Capt_ID. CheckableLine goes further. It looks the caption up with GetCaption(family, code) just to get the ID, and when no caption is found it treats the line as shown and skips storing the click. The settings window creates a missing row with Param_Name set to Capt_ID. The actual key that matters to users is the code, so I'll pass Capt_Code everywhere. In CheckableLine that lets me drop the caption lookup completely: Shown reads the parameter by code, and OnChecked always writes it under Code. I'll also update the doc comments that describe the ID-based naming.

Parameters already stored under IDs will no longer match. Those items probably fall back to the default, because a missing parameter counts as shown. Whether existing rows need migrating still needs a look. Two captions in different families with the same code would share one flag, since the lookup is only by profile and name.

In the test, the parameter is written under the name "exam" and read back by "anamnesis" and "exam", so it pins lookup by code: anamnesis has no parameter, and exam's value isn't "true". The test is renamed to say ByCode.